Ordinary properties whose limits are written as literals of a different numeric type than the property (for example Min = 0 on a float property, or Max = 0.5f on a double) do not get working range limits in the property editor. Min, Max and Step should be accepted as literals of any number type and work in the property's own type. An empty default text such as [OrdinaryProperty("")] should mean "no default" rather than failing to convert.

The constructor currently builds Attributes from attr.CreateAttributes right at the start, before spt and autoType are known. Whatever Min, Max and Step the author wrote goes through untouched, so an int 0 on a float field reaches MinMaxAttribute as an int. The comment I'm adding says MinMaxAttribute takes its limits in one type, the property's, so mixed literals are probably why limits don't work. To convert them I need PropertyType, which falls back to autoType. So CreateAttributes has to move after autoType is assigned, and the limits get adjusted on attr first. I'm adding a small AdjustLimit helper instead of reusing AdjustValue, because AdjustValue only parses strings. AdjustLimit converts only when the value is IConvertible, the property type is primitive and the types differ, using Convert.ChangeType with the invariant culture. Nulls, non-primitive property types and values already of the right type pass through unchanged.

AdjustValue also gets a guard: an empty string for a non-string property now yields null instead of going to the type converter. For a numeric type that converter call probably throws on empty input. The MinMaxDisplayMode enum changes elsewhere so that Unset is the default value. That needs a check that nothing relies on the old numeric values. Tests should cover a float property with Min = 0 and Max = 1 getting float limits, a double property with Max = 0.5f, an int property with a double step, a null limit staying null, and an empty default string giving a null default.